Two things go wrong in the configuration tool's main window. When a minimized MDI child is restored by clicking its window button, it comes back to normal size, but it does not become the active child if another window was opened after it. The user then has to click it a second time. Also, choosing French in the language menu saves the choice, but the next start does not show the UI in that language. Both should work: a window button should restore and activate its window, and a saved language should take effect at startup.

The window-button test creates a child, minimizes it, adds its button, clicks it and checks only the button text and that `WindowState` is `Normal`. That check passes even if the button only changes the window state and never activates the window. So the test cannot catch a restored window left behind whichever child is active. The language test checks only that a new `LanguageSelectionManager` reads back "fr" from the settings path. That shows the choice was saved, not that a startup uses it.

For the button, I want a case the current check misses. The child gets a `TextBox`, so it has something that can take focus. After the button is added, a second plain form is shown as an MDI child of the same `Main`, which probably takes over as the active child. After the click, the test asserts both the normal state and `Assert.Same(child, shown.Main.ActiveMdiChild)`. Without the second form, the target would probably stay active by default and the new assertion would prove nothing.

For startup, checking the settings file again is not enough. I need to run the real entry point, so I call the non-public static `Program.Main` with an empty argument array through reflection. It runs its own message loop on the test thread, so I use a `System.Windows.Forms.Timer` with a 100 ms interval. On each tick it looks for `Main` forms that were not already open before the call, which leaves the test's own `Shown` window alone. For each new one, it records `Thread.CurrentThread.CurrentUICulture.Name` and closes the form, which should end the loop and return from `Main`. Reading the culture once the window is up, rather than before the call, catches a culture that is set too late or never set on the UI thread.

Startup probably changes the thread cultures and the `CultureInfo` defaults, and that would leak into later tests. So I save the current culture, UI culture, `DefaultThreadCurrentCulture` and `DefaultThreadCurrentUICulture` first and restore all four in a `finally`. The new helper needs `System.Reflection` and `System.Threading`. The production fixes for activation and for applying the saved culture at startup belong elsewhere and still need doing.